Looking up a setting by section and key, or taking a section's dictionary, does not follow the key-matching rules the loaded settings use. If keys are stored case-insensitively, a key spelled in a different case is reported missing and the default comes back. Lookups should match keys the way the loaded data does.

Right now AppSettings(section, key, defaultValue) goes through AppSetting(section). That method copies the section with new Dictionary<string, string>(values), and this constructor falls back to the default ordinal comparer. Whatever comparer Load() gave the inner dictionaries, probably a case-insensitive one, is lost in the copy. A lookup with different key casing then misses and returns defaultValue. It also builds a throwaway copy on every single lookup. I still need to confirm which comparer Load() actually uses.

I'll have AppSettings read straight from Load(): first TryGetValue on the section, then on the key. That drops the copy and uses the original comparer. AppSetting still has to return a copy so callers can't change the cache. I'll pass values.Comparer to that copy. The empty dictionary for a missing section keeps the default comparer. Tests should check that a key in different casing resolves through both methods, and that a missing section or key returns the default or an empty dictionary.